The battle scene has no way back to the menu. It also lacks the navigation object and its loading spinner, which today exist only in the menu scene's setup. Tests that want to move between menu and battle, or to leave a battle, need the same working navigation in both scenes.

Today the menu scene's builder creates a "Loading" object under the Canvas, gives it an Image and a Loading component with an 8-frame "loading" sprite, puts an open_scene, and assigns the spinner to open.ldng. It all happens inline, so no other scene can reuse it. The battle scene now needs the same open_scene with its spinner, and probably the same exit behaviour. Copying those five lines into the battle builder would let the two copies drift apart.

I'll move the block into a static helper in this partial Scenes class that builds the spinner, wires ldng and returns the open_scene. The menu then just calls it and keeps its Click bindings. The battle builder can call it too and register its own "open_scene.open(Menu)" click. The menu's behaviour has to stay exactly as it is. A test should drive the menu's open_scene.open(Main) into battle, and battle tests should check that navigation there works as well.